The helper class that opens the contact-details, search and new-message windows still builds them through the old form types frmContactDetails, frmFind and EditMessageForm. It also imports the AutoUpgrade namespace. The rest of the application now uses ContactPropertiesDialog, frmFindControl and SendMessageForm for these windows. The helper should open those same forms so that the project builds and every entry point shows the same dialogs.

Today this static helper opens three windows. When LibManageNWInternetOperation.GetMutexValue("Import",600) returns false, it creates a frmContactDetails and shows it. ShowSearchForm, with and without an argument, creates a frmFind. ShowNewMessageForm creates an EditMessageForm modally and then calls MessageMTSender.Instance.ShowSenderForm(). Elsewhere the address book, the find dialog, the document viewer and the main form are switching to ContactPropertiesDialog, frmFindControl and SendMessageForm. That probably means the old types are going away, so this file would stop compiling or would open stale dialogs.

The fix is to swap the types one for one and keep the surrounding behaviour unchanged: the mutex check and its timeout, ShowDialog versus Show, and the ShowSenderForm call afterwards. I will also drop the unused using AutoUpgrade, as the address book file does. I still need to check that frmFindControl has both a parameterless constructor and one that takes a string, since ShowSearchForm(string) depends on it. I also need to check that ContactPropertiesDialog and SendMessageForm have parameterless constructors. Other callers of the old names may remain in files I have not touched yet, so a full build has to confirm that none are left. A smoke test should show that each helper opens the new form type, that the string overload reaches frmFindControl, and that the new-message path still brings up the sender form after the dialog closes.